The first-loading screen still calls the old framework pieces for network time, localization, the modal message box with its button enum, and the old game-config class. These are being replaced by the new framework and setting class, so this script no longer builds against them. It should use the new ones and behave as before. On a first play, the story box "MessageBoxStory" opens with text "S0", and pressing OK starts the tutorial battle with the same mission flags.

Right now `Awake` initialises `AlralioNetworkTime` and stores the scene name on `AlralioLocalization`. On a first play it stops the BGM and builds a `Dictionary<MB, MBCallback>` mapping `MB.Ok` to starting the `LoadSceneBattle` coroutine. It then opens "MessageBoxStory" through `ModalDialogCtrl.instance.Show(..., true)` and calls `Init("S0")` on the box's `VSMsgBoxStory`. `LoadSceneBattle` clears `isHard`, sets `tutorialBattle`, zeroes `missionSelect` on `VSConfig`, and loads "VSBattle" asynchronously. The logic is fine. Only the names it depends on are going away, so I am swapping them one for one: `CibaNetworkTime`, `CibaLocalization`, `VSSetting`, and `ModalDialogExitCode.OK` with `ModalDialogExitCallback`.

For the dialog, I could create it and chain `SetExitCallback`, but the manager's creation step is private. `ShowOld` takes exactly the dictionary shape this code already builds, so it is the natural fit. It has no counterpart for the trailing `true`, and I still need to check what that flag did before. The new manager always instantiates the prefab from Resources under ModalDialog/<name>, so "MessageBoxStory" must live there. `Exit` destroys the dialog before it runs the callback. That is fine here because the coroutine starts on this loader, not on the dialog.

`VSSetting` probably has to expose the same three statics, and the battle scene has to read them from there too; that needs a look. A test should start on the first-loading scene with `firstPlay` set, click "ButtonOk", wait, and expect "VSBattle" to load with the tutorial flags set.